Importing an FBX mesh that has both vertex colours and UV coordinates does not bring both through correctly into Unity. Such meshes are common in CAD exchange, and losing the colour or the texture coordinates spoils the imported model. Both should survive the import.

Right now the vertex layout builder adds position, normal and tangent, then one TexCoord descriptor per UV channel up to uv_count, and only after those the Color descriptor when has_colors is set. Unity expects the attributes in a mesh's vertex buffer layout to follow the VertexAttribute enum order, where Color comes before the TexCoord channels. So a mesh with both gets a layout Unity probably rejects or misreads. The fix is to add the Color descriptor right after the tangent and before the UV loop. Reordering is simpler than sorting the array afterwards. I also need to check whether the code that fills the interleaved vertex data writes fields in the same order, and adjust it if not, or the offsets would be wrong.

For the test I need an ASCII FBX fixture: the existing tetrahedron with a ByVertice/Direct colour element that is all green and one UV element, both hooked into Layer 0. The test asserts there is no failure, that every vertex colour equals Color.green, and that the four distinct UVs are (0,0), (0,1), (1,0) and (1,1).